The Tests project copies its own small screen-reading helpers into each fixture. There is one for the list rows the launcher describes, one for waiting on the screen, and one for the last device task. These copies have drifted apart. The project needs one shared version of each. The assertion that the tech-group board shows only the chosen tech's dispatches is also duplicated, and it should live in a single test.

This file's Items helper splits Device.Describe() into lines and finds the line that carries "[id]". It keeps the indented "N: " lines that follow and trims each one down to the text after the first space. Another fixture has an almost identical Rows helper. A third version walks the lines in a loop, and a fourth reads adapter views directly. They differ in small ways. Items does not guard against a missing id, and its Trim() already strips '\r'. The shared Phone.Rows returns an empty list when the id is absent and trims a trailing '\r'. I'll make Items a thin wrapper over Phone.Rows(id).ToArray() so the callers that index into it keep their string[]. That is less churn than rewriting each call site.

The other fixture is losing its TheBoardShowsTheSelectedTechGroup test. This file's board test already checks for "Mary Jones" and the absence of "John Smith". So I'll add the "Dunn Hardware" present and "Baker, Alice" absent checks there, against Device.Describe() rather than a drawn view. Probably Describe includes the board's drawn item text, so these checks still need to be confirmed against it.